The checkbox script wrapper fails to build against the current checkbox component. It calls GetCheckedValue and GetUnCheckedValue on the component, and the component no longer exposes those names. Script calls that read the checked and unchecked values need to compile and return the component's values again.

The wrapper's GetCheckedValue and GetUnCheckedValue each return an empty string when m_pComp is null. Otherwise they cast m_pComp to OZCCheckBox, an alias for CheckBoxInputComponent, and call a same-named method on it. The component's accessors are now getCheckValue and getUnCheckValue, so the old calls no longer resolve. The fix is to call the current accessors and keep the public wrapper names, because scripts call those names. Renaming the wrapper methods to match the component would break existing scripts. The null guard and the empty-string fallback stay as they are.

Sibling wrappers are being moved to their components' current member names too, and they bring in types such as z9mZ and zRmZ under local aliases. I add an OZColorUtil alias for zzhZ here so this file matches those. Nothing in this file uses it yet, which is harmless. A test should check that a null binding still yields "" for both getters. It should also check that each getter returns the checked or unchecked value configured on the component, and not the two values swapped.